When the app runs on Mono, clicking the custom column headers of the grid does nothing. The serial-number header is supposed to open the batch-select window, and the check-column header is supposed to toggle all checkboxes. Both need to work on Mono the same way they do on Windows. Separately, shift-click range selection of checkboxes leaves the box that was clicked with the wrong value.

Both header cell classes, DataGridHeaderCellSerial and DataGridHeaderCellCheck, currently do their work in an override of OnMouseClick. Mono does not hand header clicks to the header cell, so those overrides never run there. Since I can't rely on the cell receiving the click, I'll subscribe to the grid's ColumnHeaderMouseClick in the same setup method that already wires RegisterOnClickContent and CellMouseDown. The handler looks up Columns[e.ColumnIndex].HeaderCell and forwards the click to whichever of the two types it turns out to be. I'll turn the overrides into internal OnClickHeader methods without the base call. If I kept them as OnMouseClick overrides, then on Windows, where the cell does get the click, the action would run twice: the serial header would open two windows and the check header would toggle twice and cancel itself. ColumnHeaderMouseClick should fire on both platforms, so it is the only entry point. The check header already returns early unless the button is left.

In OnCellClick_BatchSelect, isChecked is the inverse of the end cell's EditedFormattedValue, and the loop sets every row from minIndex to maxIndex to it. The clicked checkbox also toggles itself, which probably flips it back to the old value. So I'll skip end.RowIndex in the loop and let its own toggle give it isChecked. A test should check that a shift-range gives every box, the clicked one included, the same value. It should also check that a single header click acts exactly once.